In the purchase view model's sale price recalculation, the intermediate bundle value is held in a local called `a1`. The name says nothing about what it holds, so the bundle pricing step is hard to read and review. Rename it to describe the value. Pricing behaviour must stay exactly the same.

The recalculation first settles the per-unit sale figures, keeping whichever of amount or margin was entered last. It then computes `a1`. When IsBundle is set, that is SalesWithoutTaxPerUnit multiplied by UoMConvert; otherwise it is SalesWithoutTaxPerUnit itself. From there, SaleAmtPerBundle becomes either the tax-inclusive figure from ZendeRixHelper.TaxCalc with SalesTaxCessInc, or `a1` as it stands, depending on SalesTaxInclPerBundle. A reader has to work backwards to learn that `a1` is the pre-tax price for one bundle.

I'll rename it to salesWithoutTaxPerBundle, which matches the existing SalesWithoutTaxPerUnit pattern. I'm keeping the local rather than inlining the conditional into the TaxCalc call, because the value is used in both branches of the tax-inclusive check. The variable is local, so nothing else needs to change. Existing pricing tests should still pass unchanged. They should still cover both IsBundle states and both SalesTaxInclPerBundle states.